A root order that has contingent legs but no broker order id of its own is currently treated as an ordinary single order. The provider engine then places the root itself on a live account instead of sending its legs. Such a root should go out only through its legs, never as a standalone order.

Today IsExecutableLiveSingularOrder accepts anything that is not a folder, not on a practice account, and either unsent or a modification, as long as IsExecutableOrder(False) holds. A root that has child orders but has not started yet is not a folder. A started root becomes a folder, so this check ignores it. An unstarted root therefore passes and gets placed as a plain order, while its legs are never sent. The cause is that the predicate looks only at IsFolder and never asks whether the order holds legs. I'll add "Not HasOrders()" next to "Not IsFolder" in the check and mention "no legs" in the summary. That keeps the rule inside the predicate the engine already relies on, rather than having each caller filter.

Excluding the root is only half the fix. The queue processing probably needs a branch that sends an unstarted root's first legs through ProcessQueContingentOrderToMT4. The practice queue path should also skip roots that have legs. The response handling that looks up the root by RootOrderGUID needs a look too, since that value is probably a GUID rather than an order id. The existing tests should keep passing. A new test should build a root on a live account with one child Order added and assert that IsExecutableLiveSingularOrder returns False.